The in-game menu is not drawn properly and misbehaves. The item list, the selection pointer and the short message for the selected item never appear. The row of images sits off-centre. The pointer is placed by measuring the raw item name, underscores included, rather than the label the player sees. Holding Escape or the Back button keeps triggering "return to game" every time input is polled. The menu should show its text, pointer and message, centre its images, and line the pointer up with the visible label. A held Escape or Back should act only once, like every other input.

The drawing routine does the layout work but never draws the results. It builds `rect` for the pointer, `pointPos` as the pointer's origin, and `messagePos` for the help line, then returns. Nothing draws `menuItems`, the pointer texture or `message[menuAction[selectedItem]]`, so the player sees only the images. I'll add three calls after the layout. The first draws `menuItems` at `basePosition` with `originPos`. The second draws `pointer` into `rect` with `pointerCol` and `pointPos`. The third draws the message text centred on `messagePos` by using half its measured size as the origin. All three use `theSpriteBatch`, and the two text calls use `Font1`, which this routine already has.

The image row has an arithmetic slip. Each image steps 250 px along X, but the row is centred as if the step were 200, so three images land at 340, 590 and 840. Centring on `Count * 250` moves them to 265, 515 and 765. I'll correct the comment to match.

The pointer's X comes from `Font1.MeasureString(menuAction[selectedItem].ToString())`, which measures the enum name with its underscores. The label the player sees probably has spaces instead, so for items like `Return_To_Game` the pointer lands at the wrong distance from the text. I'll measure the same string with `'_'` replaced by `' '`. I still need to check where `menuItems` is built, to confirm the labels really are formed that way and the two widths agree.

The Escape/Back branch is the only input that ignores the `lastKeyPressed`/`lastButtonPressed` latch, so it fires on every poll while held. I'll require that `lastKeyPressed` is not `Keys.Escape` and `lastButtonPressed` is not `Buttons.Back`. The branch already sets both together, so one latch covers both inputs. The latch must be cleared once the key is released, or a second Escape would never register. I need to confirm the existing release logic resets these fields for Escape as it does for the other keys.

A test should open the pause menu with Start and check that the message area of the frame has a good number of near-white pixels. That proves the selected item's message is now drawn. The existing test that turns music off from the pause menu still has to pass on top of this.